Icons across the app's windows (memory, overlay, debug, settings) are picked by passing raw icon-font codepoints such as "\uE718" or "\uEC61" straight into the UI helpers. Nobody can tell from reading the code which icon appears where. The same meaning is repeated as the same magic string in many places, and a mistyped codepoint fails silently as a wrong or blank icon. I want every icon referred to by a readable, shared name, so the code says "pin", "person" or "trash". Each meaning should map to one place, and everything should look exactly as it does today.

Today every icon in MemoryWindow is a bare string literal handed to UI.Symbol, UI.Label or the window's own Empty helper. There is "\uE9D5" for the empty commitments list, "\uE787" next to a due date, "\uE711" for the clear button, "\uE710" on Add Person, "\uE77B" for a person, "\uE930" and "\uEA3A" for done and open commitments, "\uE718" for pins, and "\uE74D" for the delete button in RowWithDelete. Several of these repeat. The pin codepoint alone appears in the empty pin list, in the pin rows and in the person editor's pin section, and the person codepoint is used both in the empty detail pane and in PersonPicker.

The problem is not that anything renders wrongly. The codepoints are opaque, duplicated, and scattered across windows. The overlay, the debug window and the general settings page use the same literals: "\uEC61" for a filled check, "\uE7BA" for a warning, "\uE946" for info, "\uE70F" for a pencil, "\uE8F2" for a speech bubble. Changing the icon for a concept, or just reviewing which one is used, means grepping hex.

I plan to add one shared table of named glyphs hanging off the existing UI helper class. It would have names like List, Calendar, Close, Plus, Person, CheckCircle, Circle, Pin, Trash, and for the other windows Pencil, CheckCircleFill, Check, PersonAdd, At, Cursor, Warning, Info, Quote, Bubble and Chevron. Every call site then uses those names. I am keeping them as plain strings rather than introducing an enum or a resource lookup. UI.Symbol, UI.Label, UI.Badge, Empty and Unavailable all already take a string, so none of their signatures change. The overlay's glyph() switch expression can keep returning strings from each arm. Making them const string also keeps them usable anywhere a literal was.

The main risk is a silent visual change, so each name must hold exactly the codepoint it replaces. I need to be careful with near neighbours. CheckCircle ("\uE930") and CheckCircleFill ("\uEC61") are different icons in different places, and so are Check ("\uE73E") and both of those. Circle is the open marker "\uEA3A", which is shared by open commitments and the debug window's not-found conversation state. Person ("\uE77B") and PersonAdd ("\uE8FA") must also stay distinct. Naming should follow what the icon means in the UI rather than the font's own name, since that is what callers reason about.

The same sweep has to cover the other windows: OverlayView, DebugWindow and GeneralSettings, and probably other files that call these helpers. Afterwards I want to search the whole project for remaining "\uE" literals passed to the icon helpers and check whether each one should get a name too. The expand/collapse chevron in DebugWindow's long-text section is one I need to look at, because it picks between two codepoints depending on state.

For tests, a small unit test should pin each named glyph to its expected codepoint. Then a later rename or typo in the table shows up as a failure rather than a wrong icon. A second useful check scans the source for raw private-use-area escapes outside the glyph table, so new magic strings do not creep back in. Beyond that, opening the Memory window's commitments, people and pins tabs and the overlay states is enough to confirm nothing changed visually.